The core framework's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The DNP3 server dead-band type verifier still refers to the message severity type under the old root. It no longer resolves, so the verifier fails to build. The verifier's public Severity property and its error results need to point at the renamed framework so the project compiles again.

Right now the verifier declares its public `Severity` property as `_3S.ElreVia.Core.Messages.Severity`. It assigns `_3S.ElreVia.Core.Messages.Severity.Error` in two failure branches. One is the "can't be integrated" branch. The other is the "must be disabled" branch, the one guarded by the `group != 20` check. Both set the full and short messages, mark the severity as Error and return false. After the framework's root namespace became `PELTELOR.ElreVia`, these fully qualified references point at a namespace that no longer exists.

The fix is to swap the `_3S` root for `PELTELOR` at each of these three spots and leave the surrounding logic alone. I could instead add a using directive and shorten the names. But the sibling verifiers being updated with this (the DBP, event-class and dead-band verifiers) keep the fully qualified form, so I'll match them and keep the change minimal. The property's type is part of the public surface, and anything that reads `Severity` must see the renamed type. That probably includes a shared verifier interface, which still needs a look. Other files in the solution need the same rename. No behaviour changes, so a successful build is the main check. A test could confirm that the failure branches still report Error severity and return false.